The CQ zone window leaves out CQ zone 40. A QSO with a station in zone 40, such as an Icelandic TF call logged in EU, is never coloured in the zone grid. It also does not count toward the confirmed/worked totals in the window's labels, so the summary undercounts worked zones. The grid that lists zones by number should run all the way to zone 40, as a real row rather than the empty new-row placeholder. Zone 40 should be coloured like any other zone, and the totals should include it.

In the CQ zone window (Form4), DataGridView2 holds one row per zone in zone order: row 4 is zone 5 and row 13 is zone 14. The grid probably gets only 39 real rows from the setup code in Form1_Load. Its last index is then the editable new-row placeholder, not zone 40. So a zone-40 QSO has no cell to colour, and the confirmed/worked count behind Label2, and through it the overall Label10, never sees it. I need to find where the zone rows are created and the loop or list that stops one short. The likely cause is an off-by-one bound, or a zone list that leaves out 40. I will also check whether the grid should allow user-added rows at all, since a new-row placeholder has no place in a fixed zone table. The colouring and counting logic may have the same limit at 39, so I will check that too.

Form1_Load adds zone rows to whatever Form4 already exists. Any test that starts a main window after another has created Form4 would therefore see extra rows, and a row count would mean nothing. The test sets Forms.Form4 to Nothing first to get the fresh state a real program start has.

The test adds a TF3AA record in zone 40, worked but not confirmed. It should check that DataGridView2 has exactly 40 rows, that row 39 is a real row and not the new row, that its first cell reads " 40", and that the cell is orange for worked and unconfirmed. With one more worked zone, Label2 should read " 1 / 2" and Label10 " 2 / 4". The other colour checks and labels should stay the same.